The ring-game lobby table model carries only a few fields, such as stake type and tournament ID. It cannot hold what a lobby row has to show: the name colour, seats taken and waiting players, buy-in range, password, and marks like jackpot, anonymous, run-it-twice, fast, turbo and five-card. The lobby needs these to draw full rows.

Today this model in WelmeRa.Models holds the table's stake type and, for a tournament table, its TourneyID. The rest of what a lobby row displays has no place on it. The view model is gaining a GetLobbyTables call that deserializes RingTables from the server, so the row model probably needs properties whose names match the server's JSON. Otherwise those fields are silently dropped and the page has nothing to bind to. The tournament model is gaining its own figures and marks alongside this.

I'm adding plain auto-properties and keeping the server's spellings, such as Maxplayers, IsTourbo and Is5Card, so Newtonsoft maps them without attributes. TotalPlayers stays a string because it is probably preformatted as seats taken of seats. The IsPassword and Password pair lets the page ask for a password before the table opens. A test should deserialize a sample lobby row and check that each mark and count lands on its property.